The public constant that caps how many times the manual proxy configuration form is retried has a misspelled name, "NoOfAttempstToBeTried". The login form helper in the same namespace carries a constant with the same typo. The misspelling makes the code harder to search and read. The name should be spelled correctly everywhere it is declared or referenced, with the limit of three attempts left as it is.

In this class, the public const NoOfAttempstToBeTried is 3. ShowManualProxyConfigRecursiveWhenFailed compares noOfAttempts against it before showing the proxy form. A comment in the failure branch, where the counter is incremented and the method recurses, also mentions the constant by name. The login form helper in the same namespace declares its own constant with the identical misspelling and checks noOfAttempts against it in the same way. I am fixing only the spelling, to NoOfAttemptsToBeTried, in both classes so they stay consistent. The value, the strict less-than comparison and the recursion all stay as they are.

This is a rename and not a new alias, so nothing else changes. I will rename the declaration, the comparison and the comment together. Because the constant is public, any other project referencing either constant would stop compiling until updated. That needs a search across the solution before I finish, and a full build afterward confirms nothing still uses the old spelling. No behavior changes, so existing tests should pass unchanged. At most, a test could pin the constant at 3 and check that the proxy form is shown no more than that many times.